The SQL export helper does not follow the conventions of the rest of the project. Its fields and constructor sit loosely inside the Option region. It keeps a CurrentOption accessor that nothing seems to need. It pulls in System.Linq for a single join. It guards against a missing window, a null value list and null values, cases the export window probably never produces. The window beside it is being reworked into the usual designer-style layout, and the helper should be brought in line with it. The goal is a cleaner, conventional class whose generated SQL and parameter text stay exactly the same for its callers.

Today GenerateSQL declares _Option, _Interface, its constructor and a CurrentOption getter in the middle of the Option region. setOption skips the UpdateOption call when _Interface is null. The In helper returns an empty string for a null or empty value list and swaps a null value for "". Text uses Parameters.Select to build its "-- name = value" comment lines, which is the only reason System.Linq is imported. None of this is wrong in effect, but it departs from how the rest of the code is organised. The export window is being rewritten at the same time with explicit control fields and no Linq.

My plan is to give the fields their own Parameters region and the constructor a Construction region, and to leave the Option region with only the enum and setOption. I will drop CurrentOption, but first I need to check the project for any remaining reader of it. The Text helper becomes a plain foreach that fills a List<string> and joins it with "\r\n", and the Linq import goes. I am removing the null guards because the window probably always constructs GenerateSQL with itself and fills the lists from its list boxes. Both points need a look at the callers before I commit to them. If any caller could pass a null list, or a null entry in Values, then In and later Text (through p.Value.ToString()) would fail where they used to tolerate it. The empty string that stands for "without status" in the status list is unaffected, since it is not null.

A test should fix the output of Text. It should be the SQL, then "\r\n\r\n", then one "-- name = value" line per parameter, joined by "\r\n", in the same order as before. For In, a test should check that an empty list returns "", and that a filled list returns " AND column IN (prefix0, prefix1, …)" with one parameter per value, named by prefix plus index. A test of setOption should confirm that the interface receives the chosen option.